When the remote TCP connection fails, the connect-error handler runs directly on the network client's background thread. It should instead run on Unity's main thread. Then the error handling can use Unity objects and UI without cross-thread failures or unpredictable behaviour.

Right now NetManager subscribes tcpRemotePacketServiceClient_connectErrorEvent straight to connectErrorEvent through a TcpConnectError delegate. So the handler runs on whatever thread the TCP client raises the event from. That is probably an async socket callback thread, not Unity's main thread. Anything the handler does with Unity objects, such as showing an error, changing scenes or touching GlobalController state, can then fail or behave oddly. The unsubscription a few lines above, which removes the handler with -=, shows the handler is still a plain method, so I can reuse it.

I'll subscribe an anonymous delegate that pushes the handler onto ThreadEventQueueUtils.instance.addAction. The main thread then drains that queue and runs it. I still need to check that addAction takes a parameterless action and that the handler's signature fits. One catch is the -= line just above. It will no longer remove the anonymous delegate, so repeated connects could stack handlers. I need to look at whether the client is recreated each time. A test should check that a forced connect error runs the handler on the main thread, and that it runs only once.